Five editor tests are skipped because they hang in the test host after the first editor start: AddsAnItemAndSavesBothDictionaries, UpdateGridValidatesTheItem, CancelsAnAddedItemAndDeletesAnItem, ClosingWithUnsavedChangesOffersToSave and BrowseFillsTheRecordLayoutsOfAMetafile. Under Mono the dialog driver never gets to answer a message box that a step opens, and reloading the record layout grid can throw. Those tests should run and pass again, so that adding, validating, cancelling, deleting and saving items, and browsing metafile layouts, are covered. Whatever made their inputs and expected messages stale should be brought up to date.

Right now every test after the first editor start carries `Fact(Skip = "Hangs in the test host after the first editor start; to be fixed")`. The dialog driver runs each step directly inside its timer tick. Mono fires no timer again while a tick is still running. So when a step opens a message box, the driver never gets another tick to answer it, and the test waits forever. That is the hang. The fix belongs in the driver. The tick should only mark the top form busy and then queue the step with `top.BeginInvoke`, so the step runs from the window's message loop and the timer stays free to handle the box.

Once the tests get past that point, the grid reload is the next problem. In the `Reload` branch, `grdLayout.Columns.Clear()` runs before `Rows.Clear()`. On Mono, clearing the columns drops them first and then deselects the rows, which raises SelectionChanged. That handler reads cells by column name, so it fails. Clearing the rows first and then the columns avoids this. Rebuilding the columns after that works the same as before. Suppressing the event during the reload would also work, but changing the order is simpler and needs no flag.

With the tests running again, two of their inputs look stale. The fill helper sets the name, length and column start, but never picks a parent element. The form probably needs `cmbParentElement` to have a selection before the item validates or saves, so I select index 0 in the helper. UpdateGridValidatesTheItem calls `check` directly after `btnAdd` rather than through the helper, so it has to select the parent element there too. The duplicate-number case uses 9960 and expects "Duplicate NAACCR Number: 9960 is not allowed." I need to confirm which numbers the test dictionaries actually contain. Probably 9965 is the one that really collides, so the input and the expected message both move to 9965.

Once that is done I remove the Skip from all five tests. Between them they should pin down the following. Saving writes both dictionaries. Each validation message comes in order, with an empty string when the input is valid. Cancelling a newly added item works, and deleting an item removes it from User18. Closing with unsaved changes offers to save, and both the "No" and "Yes" answers go through, which depends on the driver fix. Browsing fills the record layouts of a metafile, which exercises the grid reload. The first test, which checks that StartEditor reports no messages, should still pass after the driver change.